When the validator's error-message flag or error brush changes while a validation error is already showing, the display breaks. The message gets hidden, or the border turns error-coloured when there is no error. Visuals should match the validator's current error state at all times.

Right now HasErrorMessagePropertyChangedCallback sets ErrorMessageTextBox to Hidden whenever HasErrorMessage becomes true, and to Collapsed otherwise. If the validator is already InError, turning the flag on hides a message that should be visible. ErrorBrushPropertyChangedCallback has a similar problem. It calls SetErrorBackGround and then always assigns the new brush to ErrorBorder.BorderBrush. A validator that is not in error then shows an error-coloured border, and a validator that is in error keeps the old pale background even though it was just recomputed.

I'll make both callbacks check InError. For the message, true means Visible when in error and Hidden when not, so the space stays reserved; false stays Collapsed. For the brush, I still recompute the derived colours every time, so they are ready when an error appears later. I only push BorderBrush and ErrorBackground onto ErrorBorder while InError. Tests should cover toggling HasErrorMessage both in and out of error, and changing ErrorBrush in both states, checking border and background.